Selecting an object whose window is already open does nothing useful today; the window just stays where it is. Players expect a second selection to close that window, but some prefer the current behaviour of keeping it open. A generic setting should choose between the two, defaulting to closing it. Separately, the window manager should also host an animal window that starts hidden, like the staff, cashflow and objectives windows.

At the moment OpenWindow in WindowManager looks up the window already tied to the object through GetObjectWindowAssociatedWithObject. If it finds none, it falls back to a pinned window and then to a new pooled window at the default spot. If it does find one, it simply goes on and reuses it. So a repeat selection never closes anything. I plan to branch right after the lookup. When a window exists and GlobalSave.instance.GetGenericSetting("secondTimeSelected", "closeWindow") returns "closeWindow", I call Dismiss on that window and return null. Because the default argument is "closeWindow", a player who never touched the setting gets the close behaviour. I put this branch before the pinned fallback so it only applies to the object's own window and never to an unrelated pinned one.

Callers now get null in this case as well as on the existing early return, so I'll update the summary comment and check, probably across the project, that callers already handle null. I also need a setting in the options UI that writes this key, which still needs a look. A test should select an object twice and check that the window closes and null comes back with the default setting. With the keep-open value, the same window should stay open. For the animal window, I add it with Add(out animalWindow) next to the other windows and deactivate it in the same way.